The quotation UI test for the unit drop-down covers too little. Right now it only checks that the project grid offers the rule units, and only checks that choosing 平方英尺 puts the typed quantity into square feet. It does not cover the lines grid at all, and it does not check the other units. The test should confirm that the project grid offers every unit the price rules branch on. It should also confirm that, on a line, choosing each unit and typing a quantity fills that unit's matching measure column. That way a broken mapping for any unit gets caught.

Today the test opens qt.QuotationNew, answers No to the dialog, and adds a row to SkuView2 with btnAddSku. It picks 平方英尺 in main_uom and asserts that PC, M2, M3, CAI and T are among the offered values. Then it types 5 into quantity and checks that Square_feet becomes 5. That is one unit, on one grid. Lines live in grvSkuList, and each unit there should fill its own measure. The current test says nothing about whether M2 fills area, M3 fills volume, and so on.

I plan to keep the project check, but assert the whole unit set on SkuView2, 平方英尺 included. Then, for the lines, I loop over pairs of unit and measure column: PC→pc_quantity, M2→area, M3→volume, CAI→cai, T→netweight, 平方英尺→Square_feet. One flat array with a unit/column pair at each even index keeps this compact. Filtering on the even indices gives the offered-units assertion. Each loop pass clicks btnAddSkuList and focuses the last row. It picks the unit, types 5, and moves focus to materials so the edit commits. Then it reads the row at the focused handle and checks main_uom and the mapped column.

There are some edge cases. The measure columns may not all be decimal; some may come back as int or double. So I compare via Convert.ToDecimal instead of boxed 5m equality. Adding several lines means I can't assume row 0. Using RowCount − 1 after each add is probably right, but I need to confirm new lines are appended at the end. The dialog on open apparently has to be answered Yes now for the lines grid to be usable, so I switch the answer to Yes. I do the same in the calculator test so both tests open the form the same way. I pick M2 on the project row only to trigger the drop-down. PickInCell returns the offered items, which is what I assert on.

The calculator test's comment needs a small tweak so it says it concerns a project's price cell. Its body otherwise stays on SkuView2. The updated test should pin down two things: the full offered unit list on projects, and the unit-to-measure mapping for every unit on lines.